When a load part's length is not a whole number of millimetres, such as a corner joint from -10 to +20 kN/m over 4 m, the sampled joint comes up short. The right dowel then gets too little load or none. Every millimetre of the joint should count.

The distribution code turns each load part into millimetre samples with `(int)(lp[i].LoadLength * 1000.0)`. It uses that count for the loop bounds in the constant, rising and falling branches, as the divisor and back-count in the interpolation, and in the loop that copies `Li` into the global `L` array. The cast truncates. A part of 1333.33 mm gives 1333 samples and one of 2666.67 mm gives 2666, so the joint is 3999 mm instead of 4000. A length that should be whole but lands a hair under in floating point also loses a millimetre. The positions are global indices laid end to end, so the gap falls at the far end, where the right dowel takes its share.

I'll use `Math.Round` in every place that computes the count. The interpolation step and the loop bound then agree, and the two split parts add up to 4000. The check that `LoadLeft` and `LoadRight` differ by less than `d` stays as it is. The test should put -10 to +20 over 4 m through `CalcDist(0)` and check for two rows, about 8.3 kN on the left dowel and about 25 kN on the right.